The loops in the catalogue geometry factory that copy vertices out of a GTLoop name their loop variable `item2`. That name only says it is the second "item" in scope and hides what it holds. Rename it so the three places that build loops read clearly. Behaviour must stay exactly as it is, including the cast of every loop child to GTVertex.

In three methods of the factory, an outer loop walks a collection with `item`, and when `item is GTLoop` it casts it to `gmTLoop`. It then iterates `gmTLoop.SubObjects` as `GTVertex item2`, appending `CreateVertex(item2, context)` to `gmLoop`. The name `item2` is a numbered copy of the outer `item`, so anyone reading has to trace the foreach type to learn it is a vertex. I will rename it to `vertex` in all three places so the intent is plain. A wider rewrite is out of scope, such as a shared helper for the repeated loop-building block or filtering SubObjects with OfType. Either would change behaviour or the shape of the code in a change meant to be a rename only.

The explicit cast in the foreach stays. That means a loop holding a non-vertex child still throws InvalidCastException, as the existing comment notes. `vertex` does not clash with any other local in those scopes as far as I can tell, but the compiler will confirm that. No test should change outcome. Existing tests that build loops from GTLoop vertices should pass as they do now.